Logging in fails when the password, user ID or any other field contains a quote: the request body cannot be built and the client throws. When the network stays down through all retries, login crashes instead of reporting it. Changing a password to one containing characters such as & or + sends the wrong value. These cases should work, or fail with a clear "network unreachable" result.

The login method builds its POST body by gluing single-quoted fragments around TAccount, WareHouseId, PcName, PosNo, hkSvrFlag, UserId and UserPass. It then runs the result through JObject.Parse to turn it into proper JSON. Any value with a quote or backslash breaks the parse, and a null value turns into an empty fragment. I will build a JObject directly and assign each field, so escaping is handled for me. Account stays a raw value as before, probably numeric. The other string fields default to "" when null. I keep the following JObject.Parse round-trip as it is; it is now redundant but harmless. The VerifyOem call and the token-refresh code in the supermarket control build their bodies the same way, so they get the same fix. The refresh code needs long.Parse on tAccount because it is cached as a string.

After the retry loop, str can still be null if every HttpPost failed. JsonConvert.DeserializeObject then throws, and rs would be null anyway. I return "网络不通&false" in that case, using the same text&flag shape the method's other results probably use. In UpdateUserPass the password is pasted into the query string raw, so & or + corrupt it. I escape it with Uri.EscapeDataString and treat null as empty. Tests should cover a password containing ' " and &, null optional fields, and a persistently null HTTP response.